Consignment note status comes out wrong in two cases. A note with no transport sectors is not left as New. A note whose only billing lines have been deleted still shows as Billed. Status should reflect live rows only, because users and invoicing rely on it.

PopulateCalculatedField starts `allDeliveriesEntered` at true and only lowers it inside the loop over non-deleted rows of ConsignmentTransportSector. An empty sector table therefore counts as fully delivered, and the note moves on past New. The billing check tests `table.Rows.Count > 0`, and that count includes rows in the Deleted state. So a deleted billing line still marks the note Billed. I'll base both checks on `table.Select().Length`. Select with no arguments probably returns only current rows and skips deleted ones, which matches the `RowState != Deleted` filter the sector loop already uses. I prefer that to writing a second counting loop.

In the existing test, I'll add a billing line, accept changes, delete it, and recompute. The note should stay Delivered. A fresh dataset from ConstructDataSet has no sectors and should come out New. It still needs checking that the receivable-invoice branch after these checks doesn't override either case.